When the game leaves the garage, the camera blend from the garage view to the in-game view should finish exactly on the normal in-game camera offset. It should do so whichever way the car is facing. A rotated car must not leave the camera misplaced once the transition completes.

The existing garage test closes the garage with UI_Garage.CloseGarage. It then checks that the state is back to MainMenu and that the garage camera sits at the overview locator. Nothing covers where HtrCamera ends up at the end of the garage-to-game blend. The blend works from positions captured by StoreGarageFinalPositions and is driven by SetGarageGameTransitionPosition. My guess is that those captured positions do not correctly account for the rotation of the camera's parent. If so, the default heading hides the error, and any other heading makes the final local position drift from inGamePosition. I still need to check the capture-and-blend code in HtrCamera itself to confirm this and fix it there.

To pin the behaviour down, I extend the garage test after the garage closes. It rotates the camera's parent by a quarter turn about the vertical axis, because an identity rotation would mask the bug. It then stores the final positions and drives the blend fully to 1. The assertion compares the camera's local position with inGamePosition, using a magnitude tolerance of 0.001 rather than exact equality, since the quaternion maths introduces float error.